Lenka's and the Advocate's chapter tests each read their command files from Data and split them into steps in their own way, with slightly different split patterns. Command files should be read and split one way for every chapter, so the two suites cannot drift apart.

Right now the Lenka `Steps` helper reads one file under Data/Lenka, strips carriage returns and splits on `^#.*\n` with Multiline. The Advocate helper joins several files with `\n#\n` and splits on `^#.*$`. So Lenka consumes the newline after each `#` line, while the Advocate leaves it at the start of the next step. I'm moving the Advocate version into `Play` as a shared helper that takes paths relative to Data and accepts one file or many. Both test classes then call it, and neither needs `System.IO` any more.

Adopting the Advocate pattern means Lenka's steps after the first now begin with an empty line. That is probably harmless if `Play.Steps` ignores blank commands, but I still need to check this. Lenka keeps its `Take(count)` and still sets `Scenes.Ending` before playing. The existing Lenka chapter tests passing unchanged should confirm that the step boundaries still line up.